Reading a migration evolutionary history from a file is incomplete. If the caller already gives a file path, nothing is read from it. The mutation model is checked but never kept, so coalescent simulations built from the history apply no mutation step. The migration matrix is never loaded. The history file should be read in full whether the path comes from the caller or from the user's file picker. The model and migration rates should then match the file, so simulated genotypes reflect the intended history.

The reader has a branch that asks the user to pick a file through Files_ReadArrayFromTextFileSelectedByUser. The other branch, where a path is passed in, does nothing, so strFileLines is never filled and every later lookup in it runs on nothing. I am adding an Else that reads the lines from strPath with Files_ReadArrayFromFilePath. Both entry points then feed the same parsing code. Whether that helper can report failure, the way bReadSubroutineWorked does on the picker branch, still needs a look.

The model block validates the string s in a Select Case, and any bad value jumps to the exit with bSuccess False. A valid s is never assigned to MutationModel. The coalescent genotype code compares MigHist.MutationModel to "K_IAM", "IAM" and, now, "SSM". With the property unset, none of those match and the gene trees are never mutated. Assigning MutationModel = s right after the Select is the smallest fix, since only valid values get that far.

For the migration matrix, I size M as NSamples by NSamples and find the line starting with "BEGIN M". I lay it out like the Ne block: one line per sample, a label token skipped first, then NSamples rates read with CDbl into M(j, k). Copying that layout keeps the file format consistent and reuses the same tokenising calls. What happens when the "BEGIN M" header is missing depends on what Arrays_IndexOfStringBeginningWithString returns, which is probably the same weak spot the Ne block already has. A test should load a small file by path with a non-symmetric matrix. It should check every M(j, k), confirm that MutationModel equals the file's model, and confirm that bSuccess is True.